In the scanner's NextToken, the local variable that records where the current token begins in the input is named as if it held an automaton state, while currentState and lastState really do. Rename it so it clearly reads as an input position, with no change in behavior.

NextToken copies this.position into a local called startState before it runs the automaton. That same value is later used as the error offset passed to LexicalError, as the start index and length base in the Substring call that extracts the lexeme, and as the position given to the new Token. Next to currentState and lastState, which are real state numbers, the name suggests it is a state too. That invites mistakes, such as indexing SCANNER_ERROR with it or comparing it against stateAccept.

Renaming it to startPosition matches this.position and acceptPosition, so the offset arithmetic reads naturally. I'm changing only the name, not the logic, and every use inside NextToken has to change with it. Because it is a local, nothing outside the method depends on it. Existing tests on token positions and lexical error offsets should pass unchanged, and that is the check that nothing else shifted.